The parameter of both DeleteDirectory overloads is spelled "recurisve" in the file-system interface and its implementation. A private field in DesktopServiceConnection is spelled "lastSuccesTime". These typos show up in IntelliSense, in docs and for named-argument callers. The names should be spelled correctly, and behaviour should not change.

Both DeleteDirectory overloads take a bool named "recurisve". It is passed straight to DirectoryInfo.Delete or Directory.Delete, and the comments and the interface's summary repeat the misspelling. I am renaming it to "recursive" everywhere: the interface, the implementation and the comments. The interface and the class must agree, and the doc comment should match the parameter. Renaming the parameter leaves the signature and runtime behaviour alone. The only break is for a caller that uses the named argument "recurisve:", so I still need to search for such calls and fix them along with the rename.

While I'm at it, I am renaming DesktopServiceConnection's private field lastSuccesTime to lastSuccessTime in every place it is read or set. It is private, so nothing outside the class is affected. No new test is needed. The build passing is the check, along with the existing tests that delete directories both recursively and non-recursively.